The CALDETEC test project relies on System.Web only to HTML-decode URLs pulled out of page markup. That dependency ties the tests to the full .NET Framework and blocks running them on platforms that lack System.Web. The tests should decode these URLs the same way without that assembly.

The test helper uses a regex to find a page URL in a src attribute or a window.open call in the browser's HTML. It HTML-decodes the captured value with HttpUtility.HtmlDecode, then passes it through Regex.Unescape. The `using System.Web` is there only for that one call. That pulls in an assembly that portable runtimes don't have, so I want to drop it. System.Net.WebUtility.HtmlDecode decodes HTML entities the same way and lives in the base libraries, so I'm swapping it in and removing the using directive.

I'm writing the fully qualified name instead of adding a `using System.Net` so nothing new enters the file's namespace scope. The values are mostly URLs with entities like &amp;, and both decoders handle those the same, so current assertions should keep passing. The project reference to System.Web probably needs a look too, since nothing in this file uses it anymore.